After the "別の端末でログインされました" popup, pressing OK returns to the title but shows the remember-me panel instead of the login panel, so the user can simply resume the session that was just taken over. Separately, a refused sign-in (unknown user or wrong password) leaves an error recorded, so later server failures do not get their own proper popup.

In the 401 branch of ErrorResolver, the OK callback calls SceneManager.LoadScene("TitleScene") and then sets CurrentErrorCode back to 0. LoadScene does not run the new scene immediately, so by the time StartScreen.Start checks for 401 the code is probably already zero, and the title falls through to the remember-me path. I can't clear it any earlier. The code has to survive the reload, and the reader has to clear it once it has acted. So StartScreen resets it inside its 401 branch, which means the setter can no longer be private. A comment at the reload explains why the reset is not there.

The second problem is in the recording step at the end. Every error except JsonConvert failures sets CurrentErrorCode and is appended to listErrorCode. That includes the messages containing USER_NOT_EXITS or USER_FAIL_PASS, which LoginScreen already presents itself. That leftover entry probably changes how the next error is handled. I'll skip those two messages alongside the JSON case.

Tests should pin down two things. After the takeover popup, the login panel's btnLogin appears and rememberMePanel does not. After a refused sign-in, reloading the title with the server gone shows "サーバーにアクセスできません" and not the generic server-error text.